When a raster cell is masked, the mask value is only sampled at the cell's centre. A shape that covers part of a cell but misses its centre leaves that cell unmasked. For example, a small polygon in one corner of a 1-degree cell has this effect. Cells touched anywhere by the mask should count as covered, so that small areas still produce presence.

The masking loop goes through every cell of a copy of the data matrix in parallel. For each cell it asks MatrixMask.GetValueAtCoords for the value at the cell-centre longitude and latitude. It replaces the data value when that value equals maskValueToReplace. A point sample only sees what lies under the centre, so a small polygon off-centre is lost. A polygon of 0.2 by 0.2 degrees inside a 60-minute cell is one such case.

I want the check to cover the whole cell footprint. Half the cell size in degrees is CellSizeMinutes / 120. From that I build a CoordsRectangle around the centre, with west and east bounds first and then north above south. I query it with MatrixMask.HasOneIn and compare the result against maskValueToReplace, the same way as before. I still need to check what HasOneIn returns, and whether its comparison behaves the same as the old point value in both cases, "in" and "out". The half-size is computed once, outside the parallel loop. A test should clip a small square away from its cell's centre and assert that the cell still holds the presence value.